The colour picker dialog opened from the settings' view page works the first time but breaks when it is opened again. On the second showing its palette swatches lose their colours and fall back to the plain system colours, so clicking a swatch (the red one, say) picks grey instead of red. The dialog is kept and reused, so users hit this whenever they change more than one colour. The palette should look and behave the same on every opening. The settings test should cover a second opening, and its dialog helper needs to answer a reused dialog each time it appears.

The palette swatches are buttons from the Lorvotor.Windows button class. Its OnHandleCreated sets BackColor to SystemColors.Control and ForeColor to SystemColors.WindowText. Setting these defaults once when the button first gets a window is fine. But ColorSelectForm is kept between uses, and each time it is shown again its window handles are created anew. So OnHandleCreated runs again and wipes out the colours the form gave its swatches. A swatch reports whatever BackColor it now has, so picking the red one gives grey.

The fix that fits best is to apply the system colours only on the first handle creation. I'll track that with a private flag in the button and return early after the first time. I could instead make ColorSelectForm repaint its swatches every time it is shown. That only patches one caller, and any other reused dialog built from these buttons would keep the bug. I could also move the defaults into the constructor, but that changes when the system colours are read, and other code may depend on that timing. The flag keeps first-time behaviour exactly as it is now. A button that has never had a handle still gets the system colours, so any code that sets colours before the first handle exists is still overridden, just as today.

The test helper that answers modal dialogs stores each form it has handled in a `seen` set and skips forms already in it. A reused dialog would therefore never be answered on its second opening, and the test would hang. I'll remove the form from `seen` when it closes, so the next opening takes the next answer from the queue.

In the settings test I'll move the reflective OnClick call into a small Press helper, because I now need it in several places. Then I'll click the colour link twice. The first answer sets a colour and presses OK, as it does now. The second answer presses the first entry of m_ColorButtons and asserts that the form's Color equals pure red, 255, 0, 0, compared by ToArgb. It then cancels, so the colour already applied is left alone and the later assertions still hold.